Android app setup currently finishes before the database migrations have run. If a migration fails, the exception never reaches whoever started setup. The app can then go on to use a database that is not yet migrated, or is only partly migrated. Setup should not return until the migrations are done, and any migration failure should surface to the setup caller.

Right now InitializeLastChance is an async void override. It does the base initialization, configures logging, lazily registers IDatabaseConnectionFactory, IDebugDatabaseConnectionFactory, IKeyValueStoreService and the migration assembly provider, and then awaits ExecuteDatabaseMigrations. Because the method is async void, control returns to the framework at the first real await. Setup then continues while migrations may still be running. An exception from them goes to the synchronization context instead of the caller. The doc comment already says this outright.

The override signature is fixed by the base class, so I can't make it return a Task. The option left is to block. I make the method synchronous and wait on the migration task. I wrap the call in Task.Run before calling GetAwaiter().GetResult(). If I blocked directly on ExecuteDatabaseMigrations, any continuation it captured on the UI thread's context could deadlock. Running it on the thread pool avoids that. GetResult rethrows the original exception rather than an AggregateException.

The downside is that the setup thread, possibly the UI thread, is blocked for the whole migration. That is the goal here, but long migrations could probably stall startup.

The lazy registrations still resolve inside the migration call, so the registration order is unchanged. I update the comments to match the new behaviour. A test should check two things: setup does not return until the migration has completed, and a throwing migration propagates out of InitializeLastChance.